The repository-tab interface gives `AddOrActivate`, `AddFreshClone` and `OpenRepoInTab` a default view of `RepoViewMode.Unspecified`. That does not match the value the rest of the code now uses for "no specific view". Callers going through the interface should get the same "no particular view" default as callers using the concrete class. The code should also build against the enum as it is now defined.

Right now the interface methods `AddOrActivate`, `AddFreshClone` and the three-argument `OpenRepoInTab` all default `atView` to `RepoViewMode.Unspecified`. Elsewhere, code that means "no particular view" is moving to `RepoViewMode.None`. That includes the concrete `OpenRepoInTab`, `SingleInstanceOpenRepo` and the instance-command parsing. The same cleanup is aligning other enum references too, such as `RepoType.Unknown` becoming `None` and `Status` becoming `FileStatus`.

`Unspecified` is probably not a member of the enum as it now stands. Even if it were, keeping it would be a trap. In C#, default parameter values are bound from the static type at the call site. A call through this interface and a call through the implementing class could then pass different view modes for the same omitted argument. So I am switching these defaults to `None` rather than adding an alias or keeping two "empty" members. The doc comment saying the defaults open the repository without a specific view stays true. I still need to check that every other `IRepositoryTabContainer` implementation and its callers use `None`. A test should pin down that calling through the interface with no view argument reaches the tab logic as `RepoViewMode.None`.